The label form fails to load the barcode image, and possibly the shop logo, when the program runs on a case-sensitive file system with forward-slash paths, as under Mono on Linux. Label printing should find these images on any platform, not only on Windows.

Right now FrmEtiquetas builds the barcode image path by gluing App_Path() to "\arquivos\barras-", the trimmed txtBarcode text and ".jpg". The shop logo is loaded the same way from "\logotipo.jpg". On Windows the backslashes and the lowercase name are harmless. On a Unix file system, though, a backslash is just a character in the name, and "barras-…jpg" does not match a file written in a different case. The barcode JPG is probably generated as "BARRAS-<code>.JPG", so Image.FromFile throws there even though the file exists.

I'll build both paths with Path.Combine so the separator suits the platform, and I'll match the barcode file name to the uppercase form it is probably written in. I need to confirm that form against the code that generates it. The File.Exists guard on the logo still concatenates with a backslash, so it probably needs a look too. A test should print a label under Mono and check that the barcode image loads, both with and without a logotipo.jpg present.